In the savepoint rollback path of our SQLite wrapper, the command that runs "ROLLBACK TO SAVEPOINT save" is named as if it begins a transaction. That misleads anyone reading or debugging rollback handling. It should be named for what it does, and behaviour must not change.

In the rollback routine, after the early return, the code creates a command for "ROLLBACK TO SAVEPOINT save" and then a second command for "RELEASE SAVEPOINT save". The comment explains why the release has to follow the rollback. The first command's local is called beginTransaction, probably copied from the begin path. Read next to releaseTransaction, it suggests the method opens a transaction, which is the opposite of what happens. I will rename it to rollbackTransaction so that it pairs with releaseTransaction.

This is only a rename of a local variable inside its using block, so it needs no other edits. The SQL text, the order of the two commands and the disposal all stay as they are. I am doing the same kind of clarity renaming across the SQLite and messaging code. A test is not needed for this. The existing rollback behaviour, where work is undone and the savepoint is released, should still pass unchanged.